When an obstacle line pair wraps back around, it doesn't seem to use the gap position the level has drawn, so the gap probably never moves and the run stays predictable. Recycled pairs should sit either side of the current gap, and play should carry on normally while they do.

In sLevel, the currentPositioner() function only runs when currentPostionerBoolean is true, and the field's default is false. I suspect that with the function off, the gap offset is never updated, so recycled pairs reappear at the same place every time. The field's own comment says it exists to switch this behaviour on and off. So rather than rewriting the recycling code, I'll make true the default. Unity serializes public fields into scenes, so the value saved in scLevel may still override the default. That needs a look, and the saved value may need changing too.

The test loads scLevel and steers for 300 steps. Before each step it reads level.currentPosition as the offset. When pLine0's x changes, it asserts that pLine0 is at 11 minus the offset and pLine1 is at -11 minus the offset. Reading the offset before the step matters, because the recycle should use the offset that was drawn before it, not one that may be redrawn afterwards. The test also requires at least two recycles and level.counter above 20. That way a run where nothing recycles, or the game stalls, cannot pass.